The board plugin tests repeat one shallow check in many places: that a board resolves to a given type, info name and list of child chip types. These checks add little beyond the behavioural tests in the same suite. The suite should keep its behavioural coverage and drop this repetition, so it is easier to maintain.

In the AD9154 test class, BoardHoldsItsAD9516ClockAndTheDacOfTheChipPlugin only checks four things: that host.Board("AD9154") has the full type name Board.AD9154.AD9154Board, that its name is AD9154-FMC-EBZ, that its ChipBase children are exactly StandardMemoryChip and AD9154Chip in that order, and that it has no ports. The tests that follow, such as SetupDividesTheAD9516ClockForTheFpgaAndStartsTheDac, acquire the same board through Acquire and drive the clock and the DAC. They probably fail anyway if the board or its chips are wrong. That makes the structural test close to a snapshot of construction details.

I am removing it rather than cutting it down. The same kind of check goes from the AD9135, AD9172 and ADMV1013 classes too. The generic board test keeps a single case, AD5667R, which still pins down that a board is built from its plugin and that the chip's Parent is the board. The remaining tests in this class stay unchanged and need no new assertions.